The test fixture that starts the site waits for it to come up in a way that can misbehave. Connection errors abort setup after about two minutes, which is too short for slow startups. Any other not-ready outcome keeps it polling forever and hangs the suite. Startup waiting should be bounded for every outcome and allow a bit more time.

In the `Site` constructor the readiness loop that polls `Cliente` has no exit condition other than the `break` on a ready response. The only other way out is the exception filter `when (tentativa < 120)`: once the counter reaches 120, an `AggregateException` escapes and the fixture fails. If the server answers but the readiness check inside the `try` never passes, nothing stops the loop, and with `Thread.Sleep(1000)` between attempts it spins indefinitely. I'll move the limit into the `for` condition as `tentativa < 180` and catch `AggregateException` unconditionally. Every failure mode then shares one cap of roughly three minutes of one-second sleeps, and the slower startup gets more time.

The catch is that the loop can now simply fall through after 180 attempts instead of throwing. I need to check what the constructor does after the loop. If it carries on as if the site were ready, later tests probably fail with confusing errors. It may need an explicit failure once attempts are exhausted. A test should pin down that setup finishes, one way or the other, within the bounded time when the site never becomes ready.